Saving to the database after editing something that has already been saved should update its existing row, not add another one. This applies to a well net whose endpoint is dragged after a save, and to a graphic annotation that is changed and saved again. Duplicate rows corrupt the stored 井网图 and 图形批注 tables. Tests should guard this behaviour.

The existing tests stop at the first save. The well-net test creates a WellNet by dragging from J9 to J10 and checks that it lands in layer[2]. The annotation test saves once and checks that 图形批注 has two rows with the expected DD coordinate string. Neither test saves a second time after an edit. If the save path marks an edited object as new again, or never remembers which row it went to, a re-save appends a row instead of updating one, and nothing catches it.

Only test code changes here, so I am extending the two tests rather than touching the save logic. For the well net, I record the row count of 井网图 and save. Then I switch to buttonSelect, click the J10 end, and drag it 20 pixels to the right. I assert layer[2].Edited so the drag is known to have counted as an edit, and after a second save I expect exactly rows + 1. For the annotation, setting line.Edited by hand and saving again must leave the count at 2. Whether the save code already does this still needs to be checked.